The VS profiler integration has no way to let the user edit a profiling configuration before a session starts. The component that owns the configuration dialog only holds its dependencies. Callers need a way to open that dialog on a configuration and learn whether the user confirmed it.

Today the configuration-builder component in the ConfigurationBuilder namespace takes a shell and a dialog controller in its constructor. It null-checks both and stores them, and the lines I have show nothing else on it. The new configuration manager needs an editor it can call. It builds a ProfileConfiguration from the stored or base info plus the run configuration's argument and environment. It then asks the editor to edit that configuration under a title, and it stores the result only when the edit returns true. So this component needs a method that takes a ProfileConfiguration and a title and returns a bool.

I will add an Edit method that passes the component's lifetime, the title and the configuration to myDialogController.ShowDialog and returns the result directly. The method takes ProfileConfiguration, so the file needs the JetBrains.Profiler.Configuration using. The manager depends on IProfileConfigurationEditor, so I still need to check that this component implements that interface with a matching signature. A test should pin down two cases. When the dialog is cancelled, EditProfileConfiguration returns null and stores nothing beyond the default configuration it creates for a source that had none stored. When the dialog is confirmed, the result is stored for sources that are not temporary and ConfigurationChangedByUser is raised.